The application's menus and context menus have no icons for most of their commands: the file, copy, fax, output, search and print menus, and the list context menu's sort, attribute, contact, copy, remove and rename items. The images and several text strings these forms need are not reachable through the resource class. The forms need typed access to each image and string. Some controls pick icons from an image list by position rather than by name, so they also need a way to learn where a named image sits among the table's images. This would give the UI consistent icons without hand-coded indexes.

The resource accessor class exposes each entry as an internal static property. For a bitmap, the property calls ResourceManager.GetObject with the entry's name and resourceCulture and casts the result to System.Drawing.Bitmap. It ends with such a property and has nothing after it. The menu, context-menu and print-preview forms that are being wired up need many images the class does not expose yet. These are WT, PageWhiteCopy, the image_contextmenu_* set, the image_menu_copy_*, image_menu_fax_*, image_menu_file_*, image_menu_output_* and image_menu_search_stop entries, and image_print_preview and image_print_setup. They also need nine string entries. Those strings have unclear names such as docent, kochegar and perseverance, but the callers ask for them by exactly those names, so I keep them.

I follow the existing pattern rather than loading images straight from the manager at each call site. One typed property per entry keeps the resource key in one place. The call sites then read like the rest of the project, and a misspelt name fails to compile instead of silently returning null. The string properties use ResourceManager.GetString with resourceCulture, which matches how culture is handled for the bitmaps.

Some controls take an ImageIndex rather than an Image, and those indexes have to match the order of the images in an image list filled from this table. Hard-coding numbers would break as soon as an image is added. So I add a helper, GetImageIndex(name, size). It enumerates the invariant-culture resource set, skips every entry whose value is not a System.Drawing.Image, and counts the image entries it passes. It returns the count at the moment the key equals name, and -1 if no image has that name. Skipping non-images matters because the same table now also holds strings, and those must not shift the positions.

There are edge cases. The size argument is accepted but not used, so the result is the same for any size. Callers should not expect it to pick a variant, and I should decide whether to keep the parameter or document it. More importantly, the index is only meaningful if the image list is filled by walking the same resource set in the same way. ResourceSet enumeration order is probably not guaranteed to follow the order in the .resx, so whatever code fills the image list must use the same enumeration and the same image filter. That still needs a look where the list is built. Passing true for createIfNotExists and tryParents means the invariant set is loaded on first use, not only when something has already been cached. The key comparison is ordinal and case-sensitive, so a name with different casing yields -1. The bitmap properties return null if an entry is missing from the .resx, and the cast does not catch that.

The matching entries must exist in the resource file with exactly these keys, with the images embedded and the strings filled in. The forms then need to switch to the new properties, or to the helper where they need indexes. I should confirm that nothing else already defines members with these names in the class.

A test should do four things. It should read every new property and assert it is non-null. It should check that GetImageIndex returns -1 for an unknown name and for the name of a string entry. It should check that, for each image name, the returned index points back to that same image when the set is enumerated with the same filter. It should also check that two different images never share an index.